The Import Folders window lets me pick a cabinet and a CSV file and map each column to one of the cabinet's indexes, but pressing Import creates nothing. I want each CSV row to become one folder in the chosen cabinet, with mapped columns filling their indexes and the other indexes left blank. A header row should be skipped when I tick the option. When it finishes I want a count of the folders created, or a clear error. Choosing a different cabinet must make the import use that cabinet. On Mono, opening the form should not later crash the program.

ImportIT is an empty Sub, so the button does nothing. There is a second gap: changing lupCabients only calls LoadIndexes and never stores the new cabinet in CabinetID, so an import would target whichever cabinet the form opened with. I'll assign CabinetID from the lookup's EditValue before LoadIndexes. The comment in LoadIndexes saying the cabinet comes from CabinetIDProperty and not the lookup no longer describes the design once the lookup updates CabinetID, so I'll drop it. I still need to confirm that CabinetIDProperty reads that same field.

For reading the file I won't reuse the OleDb preview path in InitialReadOfCSVData. It is tied to a text driver, and on Mono the OleDb stub throws from its finalizer, which would bring the process down later, outside any Try. TextFieldParser with a comma delimiter handles quoted fields and runs everywhere. For the same reason I'll throw NotImplementedException in the preview path before an OleDbConnection is ever constructed when Mono.Runtime is present. That way the failure happens in ordinary code, which probably already has error handling around it, instead of in a finalizer.

For each row I'll go over the cabinet's indexes from GetCabinetIndexNames. For each index, I take the value from column i when node i of TreeList1 has that IndexID in tcolFilerExpressIndex, since the columns are listed in file order. I'll only check up to the smaller of the node count and the row length, so short rows don't fail. Unmapped indexes get an empty string, and CreateFolder should number any auto-ID ones. If two columns map to the same index, the later column wins. Each row then becomes one CreateFolder call, and I count the successes. Any exception shows a message with ex.Message. Folders created before the failing row stay in place and the count isn't shown in that case. That is worth knowing, but I'm not adding rollback here.

A test should build a cabinet, write a CSV with a header row and a couple of data rows, map some columns, and tick the header box. After running the import it should check that exactly one folder per data row exists, that mapped indexes hold the column text, that unmapped ones are blank, and that the success message reports the right count. A second case should switch the cabinet in the lookup first and confirm the folders land in the new cabinet.